Several test classes each define their own private copies of the same lookup helpers, for reading a named object's text, checking whether its button is clickable, and fetching a component by object name. The copies drift and clutter the tests. One shared set of helpers is wanted so all tests read the scene the same way.

Today this leaderboard test class has its own private static Text and Clickable, each built on Host.Commands.Find(name).GetComponent<...>(). In one place it also spells out the full Find-then-GetComponent chain just to read the Renderer material name of LeaderboardName1. The shop tests carry identical Text and Clickable helpers, and the match tests repeat the same chain inline. I want these lookups to live once in the GameTest base class. That means a generic Get<T> constrained to Component, with Text and Clickable layered on top of it.

Once the base class has these helpers as protected static, the private copies here have to go. Otherwise they would hide the inherited ones. The material-name assertion becomes Get<Renderer>("LeaderboardName1").material.name. That only holds if this class derives from GameTest, which it probably does. I need to check that no test still defines a same-named private helper with a different meaning. The assertions themselves don't change, so the existing tests passing as before is the check.